The test fixtures repeat an IP address for every unit, even though nearly every test only needs some reachable address. The noise hides which tests care about a particular address, such as an unreachable one. Unit setup should read simply, and the address should appear only where it matters.

Right now `AdapterHost.Unit(id, ipAddress)` requires an address, so each test passes values like "127.0.0.1", "127.0.0.2" or "127.0.0.3". I think the distinct addresses are decoration. The one place where the address changes behaviour is the diagnostic test, which uses "0.0.0.0" to make unit 2 go offline. Moving every unit to loopback should keep the ping outcomes the same, but I still need to confirm that no test depends on distinct addresses.

I plan to give `ipAddress` a default of "127.0.0.1" rather than add a second helper. That way the "0.0.0.0" call still compiles and the intent stays visible there. Then I can shorten every call site, including the transit fixture here, which lists units 1 to 3 with detectors 11, 12 and 21. The diagnostic test should still check that "0.0.0.0" gives an offline status while the default-address unit reports online.